When the Dark theme is active and ambient styling is off, the accent border and the success, warning and error surface brushes still use fixed light colours. These pale panels clash with the dark UI. In Dark mode they should use dark-appropriate colours; Light mode should look the same as today.

Right now the non-ambient branch of this ThemeService method sets AccentBorderBrush, SuccessSurfaceBrush, WarningSurfaceBrush and ErrorSurfaceBrush to hard-coded light hex values no matter what Current is. The line just above it, ErrorTextBrush, already switches on Current == StudioTheme.Dark, so these four brushes were simply never made theme-aware. In Dark mode that leaves bright pastel surfaces under text that is tuned for dark backgrounds.

Rather than invent a second set of dark hex codes, I'll take the dark values from AmbientColors under the same keys. That keeps one source of truth for the dark palette. Light mode keeps the existing literals exactly. I still need to check that AmbientColors has entries for all four keys, so the lookups can't throw. A test should switch to Dark with ambient off and assert that the four brushes match the AmbientColors values. In Light they should stay at the current hex values.